The offline desk controller still calls the permission catalog and the offline actor helper by their old Velrato-prefixed class names. The rest of the offline desk code, the web requests code and the AI document registry are moving to the Sila-prefixed names for these helpers. The controller should follow the same naming so the project stays consistent and keeps building as the old names go away. Every desk mode must still produce exactly the same permission keys, and the administrator fallback for approval must keep working as it does today.

The controller works out permission keys from the desk mode. For approval, the document-style modes such as stock transfer, issue, receipt and opening ask the permission catalog for a document key built from `EngineKind(mode)` and "approve". Currency purchase and currency sale ask for receipt keys on fixed kinds 19 and 20. Journal, cash settlement and card settlement return the literal "accounting.journal.approve", and voucher returns "accounting.financialtxn.approve". The approval check then passes if the snapshot grants that key, or if `IsVelratoAdministrator(_userNo)` on the offline actor class returns true. The access check has the same shape. Sale, sale return and purchase invoice test "access" on fixed document kinds 1, 3 and 2. Collection, payment and transfer need both "create" and "approve" on the same receipt kind. The other document modes need "create", and supply and purchase orders also need their module access key.

None of this logic is wrong. The trouble is the class names the controller reaches for: `VelratoPermissionCatalog` and `VelratoOfflineActor`. The code around it is switching to Sila-prefixed helpers. The shell now goes through `SilaWebAvailability`, `SilaOfflineDesk` and `SilaOfflineDeskRetirement`. The web requests and the AI document registry now call `SilaPermissionCatalog`, `SilaAiAccess` and `SilaSqlExecutor`. This controller already uses `SilaDeskMode` for its cases, so the old helper names are the odd ones out. Once the old names are gone, this file probably stops compiling.

I could leave thin forwarding classes under the old names so callers don't have to change. I'd rather not. That keeps two names alive for one catalog and makes it unclear which one to use in new code. The other files are already pointing callers straight at the Sila names, so I'll do the same. This is a pure rename at each call site. Every `DocumentPermissionKey` and `ReceiptPermissionKey` call keeps its arguments, and the literal key strings stay exactly as they are.

Some names do not change. The method on the actor class stays `IsVelratoAdministrator`; only the class qualifier moves to `SilaOfflineActor`. The controller class keeps its name `VelratoOfflineDeskController`. Other Velrato-named types elsewhere, such as `VelratoOfflineStore` and `VelratoOfflineRunnerOptions`, are not part of this step. I also need to check that `SilaPermissionCatalog` exposes the same `DocumentPermissionKey` and `ReceiptPermissionKey` signatures, taking a kind and an action string. The integer `_K` from `EngineKind` and the `Long` literals 19L, 20L, 1L, 2L and 3L should bind to the same overloads as before. If the parameter types differ, a silent widening or a different overload could change which key is produced.

This file is probably not the last one to change. I should search the project for any remaining `VelratoPermissionCatalog` and `VelratoOfflineActor` references and update them the same way, so the build doesn't break somewhere I haven't looked. It's also worth confirming that nothing else depends on these classes by name, for example through reflection or a string lookup. I have not checked that yet.

A test should pin down that behaviour is unchanged. For every `SilaDeskMode`, the approve key returned should be the same string as before: the document approve key for the stock and order modes, the receipt approve keys for kinds 19 and 20, and the fixed journal and financialtxn strings. The access check should still need both create and approve for collection, payment and transfer. It should still use kinds 1, 2 and 3 for sale, purchase invoice and sale return. It should still need the extra module access key for supply and purchase orders. Finally, a user with no snapshot right who is an administrator should still pass the approval check, and one who is not should still fail.